The sub-form drawing and update code for the yearly report, national ranking, researcher recruit, item buy, item box and item equip screens passes unrelated named constants where plain numbers belong. Dialog IDs, event types and box sizes stand in for pixel coordinates, colour channels, sprite indices, percentages and event numbers. This makes the layout hard to read. It also breaks it silently if any of those constants is ever renumbered. Each value should be the number it actually means, and every screen should render and behave exactly as it does now.

These routines call things like Lib.FillBox, DrawStringArray, g.SetColor, DrawFukidashi, DrawChara, ScrollList's constructor and SetElementSize, seb[...].Frame(), DrawSeb, ExecEvent and CreatePopup. For many of their numeric arguments the code uses identifiers such as TYPE_TOWN_DEVELOP_CONFIRM, DLGID_HIGHSPEED_MODE_RENTAL, EventBgWidth, DialogBoxHeight, TYPE_LOBI, TYPE_RESEARCH, CoinShopBoxHeight, TYPE_ITEM_EQUIP and SHOP_SELECT_MENU_SIZE. These names have nothing to do with what the arguments mean. A pixel width, a grey colour channel and the divisor in stock * rand / SHOP_SELECT_MENU_SIZE only happen to share a value with some dialog or event-type constant.

This matters in two ways. A reader cannot tell that TYPE_LOBI inside Color(...) is a grey level of 60, or that TYPE_RESEARCH is a y offset of 28 in one place and an event number in another. There is also a hidden coupling: renumbering TYPE_RESEARCH or TYPE_ITEM_EQUIP for its real purpose would move text, change colours, resize boxes or fire the wrong event on these screens. The fix is to put the literal value at each site.

I considered adding properly named layout constants, for example a report-panel width or a stock-recovery percentage, instead of bare numbers. The surrounding code already uses bare literals heavily: 174, 176, 227, 72 + i * 16, 131072, Color(213, 245, 255, 255). Mixing in a new naming scheme for a subset would be inconsistent. Literals keep the file uniform, and I can still name things later if a real concept emerges. I will also not point these sites at other existing constants that happen to match, because that just recreates the problem.

The key rule is that behaviour must not change. For each identifier I replace, I have to check its current definition and use exactly that value, not the one I expect. The replacements I intend are TYPE_RESEARCH to 28, TYPE_ITEM_EQUIP to 48, TYPE_TRAIN_PLACE to 26, TYPE_MAIL to 32, CoinShopBoxHeight to 65, SHOP_SELECT_MENU_SIZE to 100, EventBgWidth to 230, DLGID_TRAIN_SET_CONFIRM to 97, DLGID_HIGHSPEED_MODE_RENTAL to 88, and so on. I will confirm each one against its declaration.

The same identifier appears in different roles, so I must be careful. TYPE_RESEARCH is a coordinate, a popup argument and an ExecEvent argument. TYPE_ITEM_EQUIP is both a box height and a red channel. DLGID_TRAIN_SET_CONFIRM is both a seb index and a green channel. All occurrences of one identifier get the same number, which keeps output identical. The ExecEvent calls with 55, 61, 31, 26 and 28 are probably real event numbers for other events. I leave them as plain numbers rather than guess which event-type names they should use.

This is the only code file touched. Once I have checked every value, nothing else needs to change, though a project-wide search could show similar misuse elsewhere. To verify, I would capture each screen before and after and compare them pixel for pixel: the yearly report, national ranking list and footer, researcher recruit page, item buy and equip banners, and item box. I would also check that the using-item paths still fire the same event IDs, raise the same Assist popups, and still restore stock at the same percentage.